The JPEG codec in WelroVo.Codecs still calls the old library names. It logs through CLogger.Log, sets the transfer syntax with SetTS, builds compressed pixel data with CPixelDataCompressedMemory and an object initializer on DicomAttribute, and throws Error.ImageCodecIncompatible. Those APIs are being renamed and reshaped across the library, so this codec has to move to the current logging, dataset, encapsulated-pixel and exception APIs. Its behaviour must stay the same: it still refuses non-baseline import, still marks the dataset as JPEG baseline, and still rejects baseline compression for samples wider than 8 bits.

The import path does three things. It rejects frame types other than SOF0 and SOF1, unless AllowProgressiveImport is non-zero, and logs a warning when it does. It marks the dataset as JPEGBaseline. When ImportPixelData is set, it wraps the JPEG bytes j1 in a compressed-pixel holder and attaches that holder as PixelData. On the compression side, a BPS greater than 1 combined with JPEG.Baseline throws. Every one of these steps goes through a name that is being replaced elsewhere, and the surrounding code is moving to clearer names such as ServerListener, SocketConnection, DicomLogger.LogEntry and the spelled-out AssociationParameters fields.

Each call therefore gets a one-to-one swap. The warning becomes DicomLogger.LogMessage with the same level and text. SetTS becomes SetTransferSyntax. The fragment holder becomes EncapsulatedFrameWriter with AddFragmentBytes. The new DicomAttribute constructor takes the dataset and the pixel source, so I no longer set the pixels field by hand. I expect that constructor to infer the PixelData keyword from the source, but I need to check that rather than assume it. The exception becomes DicomException(DicomError.UnsupportedFormat, args.OutputTransferSyntax), so the caller can see which syntax was refused. I am keeping the control flow exactly as it is and not folding any of this into a larger refactor.

For tests, I want these pinned down:
- Importing a baseline JPEG yields a JPEGBaseline dataset whose PixelData holds one fragment equal to j1.
- A progressive file with the registry word at zero returns false.
- Baseline compression with BPS above 1 throws an UnsupportedFormat error that carries the output syntax.